The safe motion project generator does not build. Its code is split over several source files, but each file declares the generator class as a complete class of its own and repeats the same per-channel fields, such as the GVL and error-handling group name dictionaries. The wanted result is one generator type whose parts compile together and share a single copy of that per-channel state, with no change to the generated project. Stale imports should also be cleaned up.

Right now the safe speed range builder and the SLS builder sit in separate files, and each declares SafeMotionProjectFilesGenerator as a plain, non-partial class deriving from ProjectFilesGeneratorBase. The compiler treats that as the same type defined twice. Each file also carries its own mGvls, mErrorHandlingGroupName and mFbMonSS1, so even a merged type would have duplicate members. Keeping them separate would be worse: the group builders exchange per-channel state through these dictionaries, and splitting it would break the shared wiring. Merging everything back into one large file would also work, but the per-group split keeps each builder readable. I mark every part partial and declare the shared fields once, in a single part, rather than in each group file. The one wrinkle is the AND-block dictionaries. One file names it mFbAndsSafeMotion0 and the other mFbAndsSafeMotion1. I need to check which names the method bodies actually use before I settle on the single declaration, so that nothing silently loses its references.

While I'm in these files I drop the using directives that nothing references any more, such as FileGenerationDomainModel, SafetyTransformation and the SafeMotionWizard.Model namespace, plus the unused logging, EDS and MDP imports. Each removal needs checking against extension methods and attributes too, not just type names. A test should confirm that the project compiles and that a generated safe motion project is the same as before, including that every group builder for a channel wires to the same GVL.